Callers that make many changes to a WinForms control have to pair SuspendLayout and ResumeLayout by hand. When an exception is thrown in between, layout can stay suspended. I want a using-friendly way to suspend a control's layout that resumes it reliably, with an optional single layout pass at the end.

The control extension class already has helpers such as Center, which puts a control in the middle of its parent, but nothing for layout suspension. So every caller writes SuspendLayout, then a try/finally or nothing at all, then ResumeLayout. The grid in a related file follows a similar disposable pattern for BeginDataUpdate, so a disposable scope fits the codebase. I add a NoLayout extension that calls SuspendLayout right away and returns a small private IDisposable. That object calls ResumeLayout with the performLayout flag, which defaults to true. A bare try/finally helper taking a delegate would also work, but it reads worse around larger blocks and does not compose with using.

Dispose must be idempotent. I null out the control reference after the first call so that a double dispose does not resume twice and unbalance WinForms' suspend counter. Nesting still works because each scope pairs exactly one suspend with one resume. A test should check three things. Layout is suspended inside the scope. A layout pass happens once on dispose when performLayout is true and not when it is false. A second Dispose does nothing.